In the disk storage code, the loop over the signals in each signal group uses the placeholder names count1 and index1. This makes the padding logic around GetOffset harder to follow. The names should say that they are the signal count and the signal index, and behaviour must not change.

Inside the loop over signalGroups, the code casts each entry to DiskSignalGroup. It then walks signalGroup.Signals with a counter named index1, bounded by count1, and casts each element to DiskSignal. For each signal it calls GetOffset with writeInfo.blockEntryNumber to get a start offset for padding. The "1" suffixes tell a reader nothing, and they sit next to groupIndex, which is already named after what it indexes. I am renaming them to signalCount and signalIndex so the nested loops read as groups, then signals. This is a rename only. The bound stays exclusive (signalIndex < signalCount), and the count is still read once before the loop.

The same kind of cleanup is happening in the BKControls text control, where invokeInt1 becomes invokeLength. I should check that no other code in this method still refers to count1 or index1 further down the loop body. Nothing new needs a test, but the existing storage write and padding tests should pass unchanged.